The penguins in a level play a very thin game. They act before the match starts and keep going after it ends. A penguin pushed off the NavMesh never gets back on it. They never use their boom or snowball attacks. They throw the fish at the enemy king from anywhere. They never pass to a team mate, and nobody defends our king. Every penguin behaves the same whatever its team mates' styles. The battle AI should respect the match state and team roles, use each penguin's skills, and make sensible throwing and defending choices, so that matches feel like real team play.

Today `BattleTree` is a flat selector over evade, shoot, attack, chase, escort, seek and `IdleAction`. Nothing above it checks `GameStart`, `GameEnd`, `CanControl` or whether the penguin stands on the NavMesh. So the tree runs whenever it is ticked, and a penguin knocked off the mesh just fails its movement tasks. The jump in the evade branch only asks `CanEvadeJump`. The shoot branch sets the enemy king as target and throws at once. The chase, escort and seek branches abort only Self. They stop when their own condition fails, but I don't think they can interrupt a lower branch that is still running when their condition turns true. Idle probably finishes quickly enough to hide this for Idle, but not for seek versus escort.

I'll wrap the play in a gate. `GameEnd` with a LowerPriority abort goes first and makes the penguin `StandIdle`. Then comes a Self-aborting sequence of `GameStart`, `CanControl` and `HasEnemy`. Inside it, a further Self sequence on `IsOnNavMesh` runs the play, and `GotoClosestNavMeshPoint` is the fallback when the penguin is off the mesh. The play itself becomes evade, skill, shoot, defend, attack, chase, escort, forward, guard, a plain seek, then idle. Chase and escort switch to AbortType.Both so they can take over from whatever runs below them. The jump also gets a `CanJump` check, so the jump cooldown or state is respected.

The skill branch uses `ModFPSValueBy` so the sphere cast in `IsEnemyFrontOfMe` runs only every third frame, not every tick. It then tries a boom, sent as the "BoomAttack" message, and falls back to a snowball. The shoot branch becomes four choices. Near their king it throws at once. If surrounded with a team mate nearby, it passes to that mate. Otherwise it throws on a `ModFPSValueBy` tick, and between those ticks `UpdateThrowDirection` keeps the aim on the king. Defend sprints at an enemy carrier when the fish is within reach of our king and `CanSprint` allows it. The escort gains a middle option: `ProtectAction` on the carrying team mate, after picking the enemy to guard against.

For the style roles, I could copy the seek sequence into each place. But a task instance can't sit in two places in the tree, and the seek also needs its own "blocked" variable. So I'll make `Seek()` a local function that builds a fresh subtree each time it is called. The seek also gets richer. It leaves the fish to a team mate who is already going for it and intercepts the enemy nearest the fish instead. It picks up the fish with `StoreFish` once within 2 units, rather than only following it. `forward` runs when a defender team mate exists. It seeks, or attacks the closest enemy that `HasEnemyInDistance` finds. With water ahead, that attack becomes an `InterceptAction` along the NavMesh instead of a sprint into the sea. `guard` runs when `SelectTeamate_UnDefensePlayer` finds a mate. It seeks only when the fish is within 50 of our king or the penguin is already seeking. Otherwise it stands within 25 of home, and if farther away it protects that mate. The plain `Seek()` near the end covers a penguin with no team mates.

Edge cases need care. If the match ends mid-sprint, the LowerPriority abort on `GameEnd` has to cut that sprint off. A penguin that falls off the mesh mid-play must drop to `GotoClosestNavMeshPoint` through the Self abort. When throw targets are recomputed, `aim` must not go stale, which is why `UpdateThrowDirection` keeps updating it. The long comment above `BattleTree` needs rewriting to describe the new order and abort rules. The home scene's hat tree is worth a look for the same idle-versus-wait problem.

In tests, the missing-fish roll in `Seek()` is random, so the scenario where an enemy picks up and throws a loose fish should set `missingFishProbality` to 0 to stay deterministic. Tests should pin down several things. Nobody moves before the match starts. Everyone stands after it ends. The carrier near the enemy king throws straight away. A penguin off the mesh returns to it.